The bit-extraction code for integer values is cluttered: the mask is built in two steps through a throwaway variable, and calls to `Execute` carry redundant `(int)` casts around `Convert.ToInt16`. Tidy this so it reads clearly. Results for every input must stay exactly the same.

Right now the extraction reads `buff[0]` into `value`, shifts it right by `index`, then builds a mask by setting `m` to -1 and reassigning it to `~(m << len)`. Finally it ANDs `value` with that mask. The two-step setup adds nothing. Writing `~(-1 << len)` directly into a `mask` local gives the same value for every `len`, because the shift and the complement are unchanged. The parameter-handling branch also wraps each `Convert.ToInt16` result in `(int)`. A `short` widens to `int` implicitly, so the casts are noise.

Before dropping those casts, I need to confirm that `Execute` has no overload taking `short`. If one existed, the call would start binding to it and behaviour could change. I expect only the `int` form, but I will check. The same redundant cast appears in a sibling class's single-bit branch, so I will clean it there as well to keep the two consistent. This is purely a readability change. Tests covering single-bit and multi-bit extraction at several index and length values should pass unchanged and would pin it down.